The test helper that builds the four-day .dcx fixture lets callers pass a custom events string. Every test uses the default set of alarms, pretrip, setpoint change and pretrip results. The unused option makes the fixture and its doc comment harder to follow. The fixture should always use the standard events.

Right now `Dcx` takes an `events` parameter that defaults to the `EVENTS` constant and writes it into `records["events"]`. The doc comment has to hedge with "the events given: by default…", which blurs what the fixture actually contains. If no test supplies its own events, the parameter is dead flexibility. I'll drop it, assign `EVENTS` directly, and reword the summary so it states plainly that each day has alarms at 08:00 and 09:00, a pretrip from 10:00 to 11:00, a setpoint change at 12:00, and test results at 13:00 and 14:00.

I'm keeping `interval` and its default of 120. The rest of the setup stays as it is: setpoint, configs, and the `local` value.

The risk is callers. Any call that passes events, either positionally or by name, will stop compiling, so I still need to search the test project for those. A positional string argument would now fail against the `int` parameter. Once it builds, the existing report tests should pass unchanged, because the events they see are identical.